When the roster stats grid fills in a player's season line, the blocks-per-game value is written to the column by the name "blocks". That name does not match the grid's blocks column exactly in case. Where column lookup is case-sensitive, this probably fails or leaves blocks blank. Every stat column should fill on every runtime.

In the loop over the roster, each stat goes into dataGridView2 by column name: "rebounds", "assist", "steals", "blocks", "fg", "n3", "ft". The blocks column is probably declared as "Blocks". On a runtime whose name indexer compares case-insensitively, "blocks" still resolves, so the mismatch goes unnoticed. The same code also needs to run where paths use a different separator, and the save code is being adapted for that. On a runtime that compares names case-sensitively, the lookup probably finds nothing, and filling that row breaks. I want to check the designer file to confirm the exact column name.

The smallest fix is to spell the key the way the column is declared. Renaming the column instead would touch the designer and anything else that refers to "Blocks". Looking columns up by index would hide the meaning. The other keys look like they already match in case, but I still need to confirm that. A test should open the grid for a team whose players have a season line and assert that the Blocks cell holds blocks_per_game_season().